The marketplace test for selling a horse misses two cases. Re-marketing a horse for sale only, after it was listed for both stud and sale, should drop the stud listing. A bid placed on a horse that no longer loads should still be recorded, and cancelling it should refund the bidder. Both need to be covered so that regressions surface.

The sale test currently markets a fresh animal once, with a price of 500 and issale=1, then checks the price and walks through bidding and acceptance. It never checks that a later MarketAnimal call replaces earlier listing flags, so a horse could stay marked ForStud after its owner relists it for sale only. I'll first market with isstud=1 and issale=1, then market again with issale=1 alone. After that I'll assert the price is 500 and that HasFlag(AnimalFlag.ForStud) is false. Running both calls through the same path as real players keeps the test honest.

The other gap is bids on animals that can no longer be loaded. Once the buyer has a real 600 bid and 400 left, I'll place a 100 bid on animal id 999999. I expect PlaceBid to hand back an AnimalBids rather than null. Then I'll call RemoveBid with that bid's id and assert the balance is back at 400, so the escrowed money is returned even though the horse is gone. I won't assert the 300 in between. The key point is that the refund doesn't depend on loading the animal. Reusing the existing buyer also shows the later AcceptBid still works after the stray bid is cancelled. These assertions may expose bugs in MarketAnimal or RemoveBid, which would then need a look.